The value-formatting helper that turns arguments into readable text uses "is" checks followed by explicit casts. For dictionaries it re-casts the value inside the lambda for every key. It should read cleanly with each type checked and cast once, and its output should not change.

Right now the formatter checks value is bool, IDictionary or XmlNode and then casts again with (bool)value, (IDictionary)value or (XmlNode)value. In the dictionary branch the cast is repeated in the Keys expression and again inside the Select lambda for every key. Behaviour is correct, but the pattern is noisy. Using C# pattern matching (value is bool flag, value is IDictionary dictionary, value is XmlNode node) binds the typed variable once. The lambda then captures dictionary directly. The null and string branches and the final primitive-or-type-name fallback stay as they are.

Order matters. Bool is tested before the primitive fallback, so it still prints lowercase "true" or "false" rather than bool's own ToString. This needs a compiler with C# 7 pattern support, which the project probably has. The tests nearby also cast hooks to IILBO where they assign to IContext, and those casts should say IContext. A test should pin the output: lowercase booleans, "{k=v, ...}" for a dictionary, and OuterXml for an XmlNode.